When a target round is torn down and a new one starts with Init, the previous round's per-frame callback keeps running. A target moved in the new round is touched before a full second has passed. Cleanup should stop all of the round's callbacks, so each new round starts clean.

The target handle's teardown clears its dictionary and calls MainManager.Instance.UnregisterOneSecond(__OneSecond), but __OneUpdate is never removed. MainManager has a register path for per-frame actions but no matching unregister. So the stale __OneUpdate stays in m_update, and every later Init probably adds another copy. The old copy then acts on the new round's targets every frame. I could put a liveness flag inside __OneUpdate, but that leaves dead delegates piling up. Mirroring the one-second pattern is cleaner: add UnregisterUpdate to MainManager (m_update -= action) and call it with __OneUpdate next to the existing one-second unregister. Removing a delegate that was never added is a harmless no-op.

The test extends the existing teardown case. It runs Update until a registered one-second probe fires, so the manager's timer restarts from zero. Then it calls Init and Create(1) again and moves the target to x = 10. With deltaTime 1/32, after 16 frames x must still be 10, because the stale per-frame callback no longer runs. After 32 frames the one-second check must have run and moved the target to 3.9.